The cycling calorie code is hard to read and review because its locals have meaningless names like num, num1 through num5. Anyone checking the power formula has to reverse-engineer which value is speed, climbing power, drag, rolling resistance or the calorie increment. The same problem shows up in the hiking, running and track-time helpers in the same namespace. I want these locals to carry names that say what they hold, so the physics can be checked against its intent. Calculated results must stay exactly the same.

The per-point update in Cycling keeps an int called num. It starts at 0 and, once there is a previous point, takes the truncated whole-metre step: horizontal distance plus the carried distanceRemainder. The fraction goes back into distanceRemainder and the whole metres go into totalDistance. Later the same num is multiplied by slidingRegression.getB() to get highDiff. Speed uses num2, which is elapsed milliseconds divided by 1000 as a long and then cast to double, so it counts whole seconds. In calcCalory, num is speed and num1 is weight times 9.81 times highDiff over time, which is climbing power. num2 is the cubic drag term, num3 is a rolling-resistance force, num5 is that force times speed, and num4 is the increment added to mCurrentCalories.

This is purely a naming problem. Nothing in the arithmetic is wrong for this task. So I rename only: distanceStep, durationSeconds, speed, climbPower, dragPower, rollingForce, rollingPower and caloriesAdded. I keep the existing structure as it is. That includes the aliasing through localCycling, the declare-then-assign pattern for the three branch-set doubles, and the odd constants like 0.29823750000000004. Folding those constants or simplifying expressions might look tidy, but it could change floating-point results, and that is not what this task asks for. I also don't move the abs into a different place or touch the 3.0 fallback for flat, descending or zero-time steps.

The cases that must behave the same are all the existing ones. On the first point prevPoint is null, so distanceStep stays 0 and highDiff is 0. A sub-second gap gives durationSeconds of 0 and leaves mSpeedMetersPerSecond unchanged. When highDiff is not positive or time is 0, the else branch applies. A rename touches none of these, but I want to be sure every use of each old name is replaced. In particular, num inside calcCalory is a different variable from num in the update method, and both must map correctly: speed in one, distanceStep in the other.

The sibling classes get the same treatment so the namespace reads consistently. Hiking gets distanceStep and durationSeconds. Running gets distance for the step, which is passed to calcCalorie, and calories inside calorieRunning. I leave the (float) casts in most of its branches alone, because they affect precision. The shared getPartTrackTime gets elapsed and seconds, and its long division and modulo stay as they are.

A test should pin down behaviour rather than names. I would feed a fixed sequence of positions and timestamps into Cycling, once with mMountainBike set and once without, and assert that mCurrentCalories matches values recorded before the rename. The sequence should include a first point, a sub-second gap, a descending stretch and a climbing stretch. A similar fixed track for Running and Hiking, plus a couple of getPartTrackTime inputs with partial minutes, would confirm nothing drifted.